The scheduler timer base exposes public members that appear to have no callers: a settable EventStorage property and a Jobs accessor. They widen the API and allow the event storage to be swapped mid-run. Trim the timer's public surface so it exposes only what callers use.

ScheduleTimerBase keeps its event storage in a mutable _eventStorage field. The field starts as a LocalEventStorage. The public EventStorage property can replace it, and a null value falls back to NullEventStorage. The class also offers a Jobs property that returns _jobs.Jobs. As far as I can tell, nothing sets the storage or reads the jobs array. I still need to search the solution, including any derived timers, to confirm this before deleting them. I am removing both properties rather than marking them internal. If nothing uses them, keeping them only invites stray use, and the null-handling setter would be dead logic.

With the setter gone, _eventStorage is assigned only at construction, so I can mark it readonly. Its value stays LocalEventStorage for every timer. I should check whether NullEventStorage is referenced anywhere else once this property is gone. This cleanup goes with similar trimming of unused members elsewhere in the project. Because behaviour does not change, the existing scheduler tests should just keep passing. The build is the real check that no caller remained.